The axis label formatting code in the chart namespace spells out full names everywhere: every `case` names the enum with its complete namespace prefix, and every date and time call names the `System` prefix. The two label switches are hard to read, and they don't match the rest of the chart code, which is being cleaned up the same way. I want both switches written with short names while producing exactly the same label text for every axis value type: Numeric, DateTime, Date, Time and TimeSpan. Nothing a caller sees should change.

Both label-building switches branch on the `AxisValuesType` property. Numeric goes through `Util.ToString`. DateTime, Date and Time treat the value as an OLE Automation date and format it with "G", the short date or the short time. TimeSpan treats the value as seconds, so 90 becomes 00:01:30. Each case label is written as `MELRERO.Chart.AxisValuesType.X`, and each date and time call is written as `System.DateTime` or `System.TimeSpan`. The code already lives inside `namespace MELRERO.Chart`, so that qualification adds noise and nothing else. Related files are getting the same treatment, for example `IExporter` and `Point` in other chart files.

The one real question is whether the short forms bind to the same things. The switch subject is a property called `AxisValuesType`, and the enum has the same name. Under C#'s rule for a member whose name matches its type, `AxisValuesType.Numeric` in a case label still resolves to the enum constant, but only if the property's type is that enum. I need to confirm that before dropping the prefix. That is probably why someone qualified it fully to begin with. Next, the enum has members named `DateTime` and `TimeSpan`. Enum members are not in scope as simple names inside this class, so `DateTime.FromOADate` should still reach the system type. That depends on the file having a `using System;` and on no member or nested type named `DateTime` or `TimeSpan` sitting in this class or namespace, and both still need a look. If either name were shadowed, the compiler would flag it, so a clean build is the main check.

I considered adding a using alias for the enum instead, but plain short names match what the other files are getting and need no extra declarations. I'm keeping the explanatory comments, since they document the OLE-date and seconds semantics.

No behaviour should move. A test should go through both formatting paths for every `AxisValuesType` value and pin the strings. The TimeSpan case should give 00:01:30 for 90, and the DateTime, Date and Time cases should match `FromOADate` formatting under a fixed culture.